Trophy categories are defined twice: once as a nested enum inside the trophy data table and once as TrophyType, with the same order kept in step by hand. Trophy code should use a single trophy identifier type so the two lists cannot drift apart.

Today GNBDataTableTrophy declares its own nested Category enum. Its doc comment says the order is TrophyType's and that the value is the trophy id indexing the save arrays. UITrophyCellData casts m_trophyID to GNBDataTableTrophy.Category before calling LoadData, and GNBDataManager does the same cast inside its two 15-iteration loops. Keeping two enums in matching order is a silent hazard: reordering one breaks save indexing without any compiler error. I am dropping the nested enum and making TrophyType the key everywhere. That covers the record dictionary, the Enum.Parse in parsing, Get, GetMaxUpgradeLevel, the record's category, and GNBTrophyData.LoadData.

Parsing now goes through Enum.Parse on TrophyType. The data table's category strings must therefore match TrophyType's member names, which the old comment implies but I should still check. The cell's cast becomes (TrophyType)m_trophyID. The MenuTests lookup changes to TrophyType.ZombieKillCumulative. A test should confirm that Get still resolves level 1 for that trophy and that claiming a reward reloads the next goal.